Some string fields on a saved order do not come back the same after the order is written out and read in again. PrintedOrderId, CompanyName, RelationUniqueId, RenroVoDepartment, DepartmentUniqueId, SignatureName and SignatureUniqueId are assigned straight from the split parts. Comments, PONumber and ExtraFields are decoded through FromText. As a result, a company or signer name with special characters can load garbled. A department may also fail to be found on reload. Every text field of an order should survive the save/load cycle unchanged.

The order deserializer splits a stored line into parts and assigns each field. Free-text fields such as Comments, PONumber and ExtraFields already go through FromText. Several other string fields are taken raw from their part: PrintedOrderId, CompanyName, RelationUniqueId, RenroVoDepartment, DepartmentUniqueId, SignatureName and SignatureUniqueId. If the writer encodes these with the counterpart of FromText, which is probably the case and which I still need to confirm, the raw assignment leaves them in encoded form after load. The worst case is DepartmentUniqueId, because it is compared against client.Departments' UniqueId. An encoded value would make the FirstOrDefault lookup miss, so order.Department silently ends up null.

The fix is to route each of these string parts through FromText, the same as the fields around them. I won't touch the writer or add a new escaping scheme. Reading the way the existing text fields are read keeps the format consistent. I do need to check that the serializer really encodes these seven fields. If some are written raw, FromText would have to be a no-op on plain text for this to be harmless. I'll also check what FromText returns for an empty part, because the department lookup depends on string.IsNullOrEmpty. ImageList is split on '|' and SignaturePoints has its own deserializer, so I'm leaving both alone.

A test should build an order whose CompanyName, SignatureName and IDs contain the separator and other characters the encoding handles. It should serialize and deserialize the order, then assert each field matches. It should also check that Department resolves against a client's department list, and cover empty values for these fields.